The custom SDK manager tests set up their test DTM with a "PV" object flagged as a persisted value, and they check enum setup and written values in the ONLINE dataset. That does not match how the rest of the project's tests treat business-object values: they work with the OFFLINE dataset, as the scan tests do when they write the scan stop address. The manager tests should use a plain, non-persisted PV and read and write it where a write through the manager actually lands. Then a passing assertion shows real behaviour instead of depending on persistence details.

Today `TestDtm` adds the PV through `Bo.AddObject` as a `CWGenericDataType` named "PV", with unit "mbar", range 0 to 10 and `PERSISTENT.VALUE`. `ObserversDeliverTheBusinessObjectAndAWrittenValueReachesIt` calls `SetValidEnums(1, 3)` on the object it gets from `DATASET.ONLINE`. It then drives `ExecuteMenuObject` with 3, and with the rejected 7, and asserts the ONLINE value. The detach test likewise checks for 5 in ONLINE after its write. Meanwhile the other tests in the project seed business-object state through `DATASET.OFFLINE`. I suspect the ONLINE reads only line up because the object is persisted, and that the dataset a menu-object write lands in is really the offline one. I still need to confirm that in the manager's processing path before I rely on it.

I would rather make the fixture honest than leave the persistence flag in place and hope the datasets stay in sync. Persistence is not what these tests are about. They cover observer delivery, valid enum items, rejection of out-of-set values, and silence after detach. So I register the PV with `PERSISTENT.NOTHING` and move every `GetObject` call in these tests to `DATASET.OFFLINE`. That includes the `SetValidEnums` call. If the enums were set on a different dataset than the one the write validates against, the value 7 might not be rejected, and the test would then pass or fail for the wrong reason.

The assertions stay the same in substance. After writing 3, the offline value is 3 and the observer callback eventually sees 3. After writing 7, the offline value is still 3, and the observers are shown the old 3 again. The valid-enum attribute observer still delivers {1, 3}. In the detach test, the write of 5 must reach the offline value while the detached callback's count stays unchanged within the 500 ms pump.

One edge case worries me. If the manager's observer snapshot reads from a different dataset than the one it writes, the `PumpUntil` checks on `cb.Values[0]` would time out. So a failure there points at the manager, not the fixture. I should also check whether any other test in this file still reads ONLINE for the PV and align it the same way.